In the user-wise position parsing, two local variables have misleading names. `real` holds the realized P&L pulled from the row, and `net` holds the symbol text shown to users, with the expiry appended when the symbol lacks it. The name `net` reads like a net quantity or net P&L, and that invites mistakes when someone edits the TotalPl or ContractKey fallbacks. I want these locals renamed so each name says what the value is. Parsing output must not change.

For each row the loop reads the symbol and expiry label and builds the display string into `net`. That string is the symbol alone, or the symbol plus a space and the expiry when the expiry is non-empty and the symbol doesn't already contain it, ignoring case. `net` feeds both `Symbol` and the fallback for `ContractKey` when no contract or instrument key is present. `real` holds the first non-empty value of the realized-P&L aliases. It is stored in `Realized` and added to `pl` when `total_pl` is effectively zero, within 1e-7 in absolute value. Neither name tells a reader this. `net` is the worse one in a positions model, where "net" usually means net quantity, and one of the Qty aliases is in fact `net_qty`.

I'll rename `real` to `realized` and `net` to `displaySymbol`, and update every use in the same block: the Symbol assignment, the ContractKey fallback, Realized, and the TotalPl fallback. I'm keeping the rename to these two locals. The others, `sym`, `exp`, `pl` and `ck`, are short but their meaning is clear from context. I'm not pulling the display-symbol logic into a helper, because that would go beyond a naming fix.

The names are scoped to the loop body, so nothing outside the file is affected. I do need to confirm that no other local in that scope is already called `realized` or `displaySymbol`. A regression test should check that rows with and without an embedded expiry give the same Symbol and ContractKey as before. It should also check that TotalPl still falls back to pl plus realized when `total_pl` is zero.